The toso (塗装) sub-grid for a Landania detail row has no way to delete the rows the user selects, while the other grids on the screen are getting one. Selected toso rows should come out of the active detail's toso list, and the grid should then show the updated list.

This form binds its grid to viewModdel.LandaniaList[activeMeisaiRow].TosoList, and SetDataSource(activeMeisaiRow) rebinds it. It then reapplies the display rules and tries to keep the scroll position and cursor. The sibling grid for the detail list is getting a selection query and a method that removes the selected rows, and the heya list grid is getting only the removal method. The screen probably calls the same operations on whichever grid has focus, so this grid needs them too, with matching names. Because this grid shows a nested list, the deletion has to run against the active detail's TosoList, not LandaniaList.

I use the same approach as the detail-list form. I order the selected rows by Index, map each one to its item in tosoList, and collect them into a list before removing anything. Removing by index inside the loop would shift the later indices and delete the wrong items. Removing by object reference avoids that. One assumption needs checking: the grid rows must map one-to-one onto TosoList positions, and there must be no new-row placeholder. If the selection includes such a row, r.Index would run past the end of the list. After removing, I rebind through SetDataSource(activeMeisaiRow) so the usual rules and cursor restoration are applied again. A test should select rows that are not next to each other and confirm that only those toso items are removed, in order.